Saving a disassembly record (demontaż) fails whenever one of the optional text fields is empty: the user's full name, the PW or RW document number, or the remarks. This happens both when a new record is added and when an existing one is updated. It shows up as an error from SQL Server about a parameter that was expected but not supplied. A missing document number or an empty remarks field is normal in day-to-day work. Records like that should save, with those columns stored as NULL, instead of blocking the installer.

Right now the entity builds its SqlParameter array by passing the property values straight in. That covers Montaz_Id, DataWykonania, IloscDemontowana, Uzytkownik_NazwiskoImie, Uzytkownik_Id, DokumentPW_NrPelny, DokumentPW_Id, DokumentRW_NrPelny, DokumentRW_Id and Uwagi. The array is built twice: once in the call that ends with flags false, true and once in the one that ends with false, false. Both run under IsolationLevel.Serializable against "Montazysta". ADO.NET treats a parameter whose Value is a C# null as not supplied at all. So as soon as one of the string properties is null, the command fails instead of writing NULL into the column.

The fix is to send DBNull.Value whenever the value is null. The string properties are Uzytkownik_NazwiskoImie, DokumentPW_NrPelny, DokumentRW_NrPelny and Uwagi. For each one I cast to object and use the null-coalescing operator, so a null becomes DBNull.Value and a real string passes through unchanged. I'm keeping this inline in both parameter lists rather than adding a helper. It is four fields in two places, and the one-line expression makes it obvious at the call site what gets sent. Switching to a parameter-building helper or setting SqlDbType explicitly would be a wider refactor than this bug needs.

The Id and date fields I'm leaving as they are. Whether they can be null depends on how they are declared. If any of them turns out to be a nullable type, the same problem could bite there, so that still needs a look. Empty strings are not converted; they are stored as empty strings, which I think is correct because only a true null means "no value". I also can't confirm from this code that the target columns allow NULL. If the table or a procedure declares them NOT NULL, the insert will still fail, just with a clearer error. That is worth checking in the schema.

A test should save a new record with all four string properties set to null and check that it succeeds and that the row has NULL in those columns. A second test should do the same through the update path. A third should check that non-null values are still stored exactly as before.